Three-byte values read from ObvaTo3 devices come out wrong. The value shown is built from the wrong pair of bytes, so any parameter the device reports in three bytes gets a garbage magnitude. The driver should decode these as little-endian 24-bit numbers, with byte 0 the least significant. The same fault occurs in every place in this file that decodes three-byte values.

In the case 3 branch of the size switch, the code does BitConverter.ToInt16 on ptr3.Take(2), which reads bytes 0 and 1. It multiplies that by 256 and then combines it with ptr3[0]. So byte 0 is counted twice, once as the low byte of the Int16 and again as the low byte of the result, and byte 2 is never read. For a little-endian 24-bit value, the upper 16 bits sit in bytes 1 and 2. The Int16 should therefore come from ptr3.Skip(1).Take(2). Reading the high part as a signed Int16 also keeps the sign of the top byte. After multiplying by 256, the low byte is combined as before.

The same switch is copied in three places in this file, and all three get the same one-line fix. The analogous pVal decoding in the sibling driver file needs the same fix too, and should be fixed together with this one. I am leaving the sign branch after the multiply (the lTemp < 0 case) untouched here. It probably needs its own check against the device format.

A test should feed a positive three-byte sample with a non-zero byte 2 and check that the low byte appears only once and byte 2 lands in the top position. It should also cover a sample whose top byte has the high bit set, so the negative path is exercised.